During a special attack such as the artillery strike, Time.maximumDeltaTime keeps shrinking every frame while time is slowed, and it never returns to its normal value afterwards. The maximum delta time should follow the current time scale, scaled from its usual value. It should not compound frame after frame.

In both the slow-down and speed-up phases of SpecialAttack, each frame lerps Time.timeScale toward 0.1 or 1 and sets fixedDeltaTime to timeScale × 0.02. That part is correct because it is an absolute assignment. maximumDeltaTime is different: it is multiplied in place by timeScale. Once timeScale drops below 1, the value compounds toward zero over many frames. The recovery phase multiplies it by a value of at most 1 again, so it can only keep shrinking and is never restored. I'll follow the fixedDeltaTime pattern and set maximumDeltaTime to originalMaximumDeltaTime × timeScale. That field, captured when the attack starts, probably still has to be declared and assigned; I'll check where the attack initialises.

A test should record maximumDeltaTime before activating the artillery strike. After the slow-down settles at a time scale of 0.1, it should assert the value equals the original × 0.1. Asserting the value is restored after the attack ends would also be worth adding.